The FrsCalculator code is split across several namespace roots (FI.ZALVITRA, DORBERIA.FIC, DORBERIA.ZALVITRA) and carries many using directives for assemblies it no longer needs. It should all sit under FI.FIC.FrsCalculator with only the references it actually uses, so the calculator builds as one consistent project.

This file declares FI.ZALVITRA.FrsCalculator. It pulls in a long list of namespaces: Foresight.DataAccess, Foresight.XMLStore, Foresight.DataService, FIIS.FII.DataService, FIQ.FIQ.Common, FRPT.External.App.FR and several FI.ZALVITRA ones such as Common, the FRS interface, BIS.BLL, Fixture and Notify. Sibling classes like ReportService and RegularCalculator are moving to FI.FIC.FrsCalculator, and FRPTService now uses FICHostEnvironment and FICUserInfo. If this file stays in the old namespace, it no longer sees those classes without qualification. So I'm renaming the namespace to FI.FIC.FrsCalculator. For data objects I keep only FI.FIC.Contracts.DataObjects.FRS, plus Zenlanix.Data, Zenlanix.ServiceModel and the System namespaces.

I could keep the stale usings and add the new ones, but many probably point at assemblies the project won't reference anymore. That would break the build. The risk is that some type in the body, perhaps a Tables type or a notify type, still depends on one of the dropped namespaces. I need to check the body compiles against just these usings. Other callers that still reference FI.ZALVITRA.FrsCalculator need updating too. A compile of the whole project is the real test.